The employee earnings view crashes when an employee has no residence on record. Such employees should still render, with the address lines left blank. Employees without a stored residence are valid data, so the whole component should not fail because of them.

In `EmployeeEarningsContent`, the address detail row reads `Employee.Residence.AddressLine1` and `AddressLine2` directly. When `Residence` is null, that dereference throws and the component cannot render at all. The existing comment already names this as a known gap. The smallest fix is to use null-conditional access on `Residence` for both lines, so each one becomes null and flows into `TextContent`. I'm assuming `TextContent` already handles a null string and produces empty text, but I'll confirm that before relying on it.

I considered two alternatives. Skipping the whole address row changes the layout. Showing a placeholder such as "No address" is a product decision nobody has asked for. Blank lines keep the row structure and sequence numbers unchanged. I'll also rewrite the comment to describe the new behaviour.

A test should render an employee whose `Residence` is null and assert three things: no exception is thrown, the "Address: " label still appears, and both address text elements are empty. A second test with a populated residence should confirm both lines still show their values.